The signed-in test for tagging LN004 as Finance checks only the rendered monitor control page, not what the command status endpoint returns for that display. I want the test to confirm the status JSON reports the tag name, so a break there is caught too.

Today the test signs in as admin and posts to Dashboard/ApplyTag with tag "Finance" for LN004, expecting Item1 to be true. It then checks that DisplayStatus/MonitorControl renders a span with class "tag" containing Finance. Nothing checks the JSON from DisplayStatus/GetCommandStatus?serialNumber=LN004, even though it probably feeds client-side code that needs the tag. I will fetch that page and assert it contains "TagName":"Finance".

I am putting the check before ApplyTag, not after it. That way it pins the tag LN004 already has when the test starts, which is probably from seed data, and it does not depend on the apply call succeeding. This assumption about the starting state still needs a look. Matching the literal string also fixes the property name's casing and the compact form the serializer emits, so a rename or a change in formatting will fail the test. No production code changes for this.